The VesselHazoccAPI client interface has parameter names that are inconsistent and sometimes misleading. Several lookups take an argument called getLookupCodes or getKeyValue, which reads like a method name rather than a value. Some parameters carry a needless @ prefix. GetIncidentByVesselIds has an addHours argument whose meaning is unclear. The doc comment on GetHazoccDetailsReportedOnJob names the wrong HTTP verb. Please make the names plain and consistent with the sibling CrewingAPI and ShipsureMaintainerAPI interfaces, and make the comments state the right verb, so callers can trust the interface when they wire up calls.

The interface in the CoreApiServices namespace describes one method per VesselHazoccAPI endpoint, each with a summary giving the verb and route. Today GetHazOccDirectCauses, GetHazOccQuestionnaires and GetHazOccRootCauses take an identifier and a second argument named getLookupCodes. The implementation passes that second argument into the query string under the key getLookupCodes. GetIncidentStatCodes and GetIncidentTypesFiltered take getKeyValue. GetIncidentByVesselIds takes items, date, addHours and @value. The Save*Detail methods for crew, passenger and third party, along with MapUnmapHazOccDefect, take a bool written as @value.

These names say nothing about what the caller passes. getLookupCodes and getKeyValue look like the names of helper calls, not of data. The @ prefix is not needed, because value is not a reserved word in a method parameter list. The sibling interfaces already use plain names. CrewingAPI uses value, value2 and searchText. ShipsureMaintainerAPI uses value with no @ and corrects its own POST/GET comment on GetDocumentCounts. I want the hazocc interface to follow the same rules.

The renames are value for the opaque second argument, identifier for the single string in GetIncidentTypesFiltered, and value and value2 for the last two arguments of GetIncidentByVesselIds. I keep items and date as they are. I also keep the parameter types: object, string, bool and List<string> do not change. I considered giving each argument a richer, domain-specific name. I chose not to, because the types are mostly object and I cannot be sure what each one carries, so a specific name risks being wrong. value and value2 are neutral and match the sibling interfaces. The summary for GetHazoccDetailsReportedOnJob changes from POST to GET. Its argument becomes value in place of getHazoccReportedOnJobDetailsRequest.

The main edge case is the wire format. The implementing class builds query strings from these names. For the three causes and questionnaire lookups it moves from getLookupCodes={1} to value={1}. That changes which query key the server receives, so the endpoint probably binds a parameter named value, and I still need to check that. GetHazoccDetailsReportedOnJob is now documented as GET. I need to confirm its implementation issues a GET and not a JSON POST, so the comment does not disagree with the call. I will do the same checks for GetIncidentStatCodes, GetIncidentTypesFiltered and GetIncidentByVesselIds, whose implementation bodies I still need to look at.

Other code has to follow these renames. The implementing class must be updated so its signatures and query keys match. C# does not force implementation parameter names to match the interface, but a mismatch here would be confusing. Any caller that passes arguments by name, such as getLookupCodes:, getKeyValue: or addHours:, will stop compiling. I need to search for those and fix them. Callers that pass arguments by position are unaffected. The same clean-up of @value and odd names is going on in the CrewingAPI and ShipsureMaintainerAPI interfaces, so I will keep the naming consistent across all of them.

For tests, I want one per renamed GET method that checks the exact relative URL the client builds. For example, GetHazOccRootCauses with a given identifier and value should produce a query with identifier= and value= and no trace of getLookupCodes. A test for GetHazoccDetailsReportedOnJob should pin down that it is sent as a GET. A build over the whole solution will catch any named-argument call sites I miss.